Some XML-mapped data classes don't load correctly through XmlSerializer. In the view-mapping node, attributes such as Type and the condition and name expressions are probably never assigned, so their tokens stay empty. Other definitions declare attribute types that do not match their properties. All declared attributes should load from the data files.

XmlSerializer only reads and writes members that have both a public getter and a public setter. In this mapping node class, the Type property and the properties backed by conditionInterpreterExpression and nameInterpreterExpression have internal setters. So the serializer most likely skips them. The Type attribute never lands, and the setter logic that tokenizes the condition and name never runs during deserialization. I could add a custom IXmlSerializable implementation or a post-load hook that reads the raw attributes. Making the setters public is simpler and lets the existing setter side effects do their job. The cost is that outside code can now assign these properties too.

The same problem appears elsewhere, in private setters on other datatable classes. Those get public setters as well. Several XmlAttribute declarations also carry a Type argument. Most are redundant, but some are wrong: typeof(int) on a string property, and typeof(QuestInputArgument) on an enum. These probably make serializer construction fail, so I drop the argument across the board.

The edge cases belong to the setters. An empty condition and one that fails to tokenize should both leave the condition tokens in the same state. A name that fails to tokenize, or yields nothing, falls back to the raw Name string as its only token. Tests should deserialize a node with Type, condition and name set and check the tokens, including the empty and failing cases. They should also confirm that building an XmlSerializer for each affected type does not throw.